The TLS 1.3 record protection and key-handling code is written against a byte-slice type that the rest of the library no longer provides under its current name, so this code does not build. The code needs to use the slice type the library now exposes, including its accessor for the backing array. Nonce, IV and key handling must keep working exactly as before.

`RecordProtector` stores its IV and nonce as `ArraySlice<byte>`. It builds its five-byte additional-data buffer and its nonce by casting a fresh `byte[]` to that type. `ApplyIV` reallocates the nonce whenever its `Count` differs from the incoming IV. The same type runs through the neighbouring TLS 1.3 code. It appears in the encryptor's and decryptor's `SetIV` overloads and their `Encrypt`/`Decrypt` signatures, in `IV` and `PreMasterSecret` and their implicit conversions, and in the key-pair classes and factory. The random source's `GetUInt32` also reaches the backing array through `GetUnderlyingUnsafe()`.

The slice type is now `pririvia.tzply<byte>`, a name whose meaning is unclear, and its array accessor is `cdgnk`. Every reference must move together. A using-alias would not help, because C# cannot alias an open generic and the code uses the `<byte>` form throughout. So I replace the type name in place in every field, property, parameter, cast and conversion operator. The new type must still convert explicitly from `byte[]` and expose `Count` and `Length`; probably it does, but I need to confirm. Apart from the name changes, the logic stays as it is. Tests should check three things: `ApplyIV` resizes the nonce when the IV length changes, `GetUInt32` still reads four bytes from the backing array, and the IV and pre-master-secret conversions return the stored bytes.